The runtime session event provider lacks a way for callers to subscribe to BatchAvailable through the session event interface, and it has no cleanup that disconnects outstanding sinks. Sinks stay advised on the connection point, and the COM object is never released.

The partial class __RuntimeSession_EventProvider already has add_BatchAvailable and remove_BatchAvailable helpers that manage m_aEventSinkHelpers and m_ConnectionPoint. It does not implement the BatchAvailable event of __RuntimeSession_Event, so the interface cannot route subscriptions to those helpers. I add an explicit interface event whose add and remove accessors forward to the existing helpers, which keeps all sink bookkeeping in one place.

For teardown I add a public Finalize method. It takes the object's monitor, the same lock the add and remove helpers probably use, and releases it in a finally block. If m_ConnectionPoint is not null, it calls Unadvise with each sink's m_dwCookie and then ReleaseComObject on the connection point. After that it nulls both fields, so a second call does nothing. Tests should subscribe twice and then check two things. First, Finalize unadvises both cookies. Second, a repeat call does not throw.